The building button no longer compiles. It still imports FastLinq and selects the old RoadTool and ConstructionTool interaction modes, which the project has renamed. Clicking a building button should again switch to road placement for roads and building placement for everything else.

When a player clicks a building button, the handler resets input and stores the building settings as SelectedBuildableOccupant. It then calls ChangeInteractionMode with RoadTool when the building has BuildingFunction.Road, and with ConstructionTool otherwise. The InteractionMode enum now uses PlaceRoad and PlaceBuilding, so those old names fail to compile. The file also imports FastLinq, and other files are dropping that namespace as well. Nothing in the handler seems to use it, so I remove the using and keep the rest of the imports.

I keep the branch exactly as it is, Road gives the road mode and anything else gives the building mode, and only rename the two mode values. I don't add a mapping layer or a new mode. The panel code that runs afterward is left alone, including the pinned check and ShowBuildingPanel. A test should check that selecting a road building enters PlaceRoad, and that selecting any other building enters PlaceBuilding.